The business layer builds stored-procedure parameter sets against SQL Server, but callers name the provider inconsistently, with SqlClient, SQlServer and MsSql all in use. The exam-result lookup should name the SQL Server provider the same way as everywhere else, so the code stays uniform.

Here the subjective exam-result lookup creates its SpParameters with RdbmsType.SqlClient, then adds @studentid and @ModuleId as Int32 inputs. Other API classes do the same thing under different names: SqlClient in some, SQlServer in the SuperAdmin ones, MsSql in the timetable one that passes a structured table parameter. These are all meant to be one SQL Server provider, and the scattered names probably mean the RdbmsType enum is being reduced to a single SqlServer member. Leaving this file out of that sweep would stop it compiling.

I change only the enum argument. The parameter names, DbTypes, directions and the CommandExecutor setup stay as they are. I will search the whole solution for any remaining SqlClient, SQlServer or MsSql references, including the dal-qualified form used in the branch-shift code. A test should confirm that this lookup still builds @studentid and @ModuleId for the SQL Server provider and returns the ModuleMaster table as before.